The trinity stones count wrong when a player buys both a stone's single item and its package. Buying the gold item and then the gold package counts as two unlocks. A stone bought only as a single item also stays dark after a restart. Each of the three stones (dps, gold, runes) should count once, however it was bought, so the unlock count stays between 0 and 3. Single-item purchases should also light their stones on start-up. Without this, the tripling bonus and the completion state can go wrong.

In TrinityController, ActiveDict is keyed by the package purchase ids 24, 25 and 26, and the unlock count is the number of true entries. The purchase handler maps ids 10 and 24 to dps, 9 and 25 to gold, and 11 and 26 to runes. It lights the right icon but then writes ActiveDict[id], so a single-item id adds a new key. The comment there already admits that this adds a fourth entry and lets the count go past 3. Start-up only checks GameSave.GetPurchaseRecord for 24 to 26, so a stone owned only through 9, 10 or 11 is not restored.

I could add 9 to 11 as extra dictionary keys, but then a stone bought both ways would still count twice. So I keep one entry per stone under its package id. The handler always writes 24, 25 or 26. The start-up loop treats a stone as owned if either its package record or its single-item record (10 dps, 9 gold, 11 runes, indexed by key minus 24) is above zero. The doc comment on ActiveDict and the switch comment need rewording to match.

In the test, after the first stone is bought, paying for package 25 must leave UnlockCount at 1. The glow expectation after item 10 shifts because of that extra purchase. I drop the lines that set purchase records for 24 to 26 by hand before the restart check. That way the purchase records the test actually made (gold has its package record 25 as well) must light all three stones and show "300%", without replaying the analytics event. The test also calls Store() first, probably to set up the store before the purchases.